Every game start currently deletes all saved data, so a player's score, die count, unlocks and the fact that the tutorial was already seen are lost on the next launch. Saved progress should survive a restart: only missing keys should get their start values. The test helpers and tests should reflect the game keeping data instead of wiping it.

At present SavedDataManager.doStartSetup calls ZPlayerPrefs.DeleteAll before the CheckNullOrSetINT calls, so every start resets every key. The Menu helper's comment in the test Game class even explains the seen flag through that wipe: TutorialSeen is cleared at every start, so a run's first play would show the tutorial. Once the wipe goes, the seen flag is still needed, but for a different reason: a fresh prefs folder simply has not seen the tutorial. I am rewording that comment to match. I am also tightening LoseThePlanet's comment to say it applies during a wave.

The flow test that checked the end-of-game advert captures Console output inline with a try/finally that swaps Console.Out. I am moving that into a small Game.Logged helper. It runs an action and returns what was logged, restoring the writer even if the action throws. That keeps tests readable, and other log checks can reuse it. The saved-data test also has to flip. After reloading the same folder and letting the menu come up, it should see score 1235 and diecount 1 in the state. After clicking BSPlay it should be in gameplay with the tutorial off, because TutorialToggleSeen was saved as 1.